The two connector grid subclasses here (the Dig512 grid and the one with an Address column) are out of step with the base grid they derive from. They set up their columns, react to edited cells and report changes under member names the base no longer uses, so they probably no longer build. The grids must keep working as they do today: the same columns and width shares, and DropNr or RegisterNr edits on a Dig512 connector still sent as a change on the connector's first signal, carrying the value from before the edit.

Today both subclasses override InternalInitColumns and fill a Columns collection of type ioGridBandCollection. The Dig512 grid also overrides dataGridView_CellValueChanged. There it checks whether the sender is gridView_ and the field is DropNr or RegisterNr. If so, it builds an ioGridCellChange for the first signal of the row's CDig512Connector, tagged with myGuid_, takes OldValue from the active editor's OldEditValue, and passes it to CommandForwarded. Every other edit goes to the base handler. The base grid's hooks are now InitMainViewColumns and Generic_CellValueChanged. Its main view is mainView, the column layout lives in m_mainViewParams, and changes go out through RaiseInvalidateNeeded. The old names in these overrides are probably no longer offered, so the subclasses have to follow.

I keep the logic and change only the names it goes through. I could add wrappers in the base that keep the old names alive. But the aliases already map ioGridCellChange and ioGridBandCollection onto the base's own types, and those types now offer AddRange and OldValue. So renaming in the subclasses is the smaller step, and it leaves one spelling of each hook. The identity passed into the cell change becomes vn in place of myGuid_. Its name is unclear to me, so I need to confirm it is the same per-grid identifier the base passes on its own changes.

Some assumptions stay exactly as they were. Each row must be a CDig512Connector with at least one signal, since GetSignals()[0] is indexed without a check. OldValue stays null when no editor is active. The width fractions stay as they are: 0.7, 0.12, 0.12 and 0.06, and 0.82 and 0.12 in the second grid. The sender check now compares against mainView. Edits coming from a detail view, not the main view, therefore still fall through to the base handler. The rest of the second grid's column list, and any other subclass that still overrides the old names, still needs a look.

A test should build each grid and check the column field names, captions, edit types and width shares. It should edit DropNr and RegisterNr on a Dig512 connector row and check that one change is raised through RaiseInvalidateNeeded. That change should carry the connector's first signal, the field name, the new value, the row handle and the pre-edit value. Editing Name or Active should reach the base Generic_CellValueChanged instead.